The test click helper puts the mouse at the widget's canvas centre as though canvas coordinates were window coordinates. When the display viewport letterboxes or scales the canvas inside the window, the simulated click lands beside the widget. Menu tests that click through the real frame loop then miss their buttons. Clicks should hit the widget whatever the window size.

Right now the helper runs one frame so the widget is laid out. It then takes widget.AbsoluteBounds().GetCenter() and passes centre.X and Screen.height - centre.Y straight to Input.SetMousePosition. It moves the pointer to a point one pixel to the right first, then onto the centre, and then presses and releases Mouse0. That point is in canvas space. DisplayViewport maps window points onto its canvas rectangle, GetCanvas(), scaled against GetCurrentSize(). If the canvas fills the window exactly the two spaces happen to agree. Otherwise the pointer lands off target.

My plan is to invert that mapping in the helper rather than forcing the window to match the canvas. For x that is canvas.Min.X + centre.X * canvas.GetWidth() / window.X, and the same form for y. After that comes the existing flip against Screen.height. I still need to check that this really is the inverse of DisplayViewport's mapping, including its direction and the origin of Min. The +1 nudge stays, applied to the mapped x. A test should pin down that a button added to the menu gets its click through Play.Click at a non-identity window size.